The dungeon detail view subscribes to player level changes through the old property ID table, and the project is moving property observation to a new property code set. The view's level subscription must follow, so it still refreshes when the player levels up.

DungeonDetailView registers UpdateUI with PropertyObserverManager's AddMineListener under PropertyData.ID.LEVEL and unregisters it with the same key in OnRemoveUIListener. Other views are moving to PropCode identifiers: BlessView now uses PropCode.Attr_Level and others, and ComCameraFollow uses PropCode.ChangeFigure. If this view keeps the old ID, the dungeon panel probably stops reacting to level-ups once the observer manager keys on the new codes, or it fails to build if the old table goes away. The fix is to switch both the add and remove calls to PropCode.Attr_Level.

The add and remove keys must stay identical. If only one changes, the listener leaks or never detaches. The two UIEventType listeners are unrelated and stay as they are. Any other callers of PropertyData.ID.LEVEL still need a look. A test should confirm that a level change on the player fires UpdateUI while the panel is open, and that it stops firing after OnRemoveUIListener runs.